Removing or replacing an entry in the ListBox's SelectedItems collection can leave it inconsistent. If removal is refused, for example because the data source's primary key is volatile, the item has already disappeared from the internal lists. Replacing an item also raises change notifications twice. The collection should stay intact when an operation is refused, and notify listeners exactly once per change.

In RemoveAt, the code takes the item out of m_selectedItems and m_selectedItemsLookup before it runs its guards. Those guards cover unresolved filters and dsw.IsPrimaryKeyVolatile, which throws NotSupportedException. When a guard throws, the item is already gone from the local collection, while SelectedRanges and the listbox's real selection still hold it. To fix this, I move the two removal calls below the checks, just before the ranges work. That way a refused operation leaves both lists unchanged and nothing is half-done.

The indexer setter removes the old value and then calls Insert for the new one. Afterwards it raises a Replace event through RaiseChangedEventsAndUpdateSelectionProperties. Remove and Insert probably raise their own notifications already, so listeners get a duplicate. The cleanest fix is to drop the extra Replace event and rely on the per-operation events. Tests should check two things. First, removing an item under a volatile key throws and leaves Count and contents unchanged. Second, setting an index produces no duplicate notifications.